When I zero a channel that has a DC level on its input, the level the channel monitor reports is off, and zeroing a second time does not settle at zero. Zeroing should remove the DC level, repeated zeroing should keep the trace at zero, and resetting should bring the original level back.

Observe turns each captured sample back into an input level. It divides by ProbeScale, flips the sign when Invert is set, and subtracts the buffer's OffsetVolts. Then it subtracts the channel's ZeroOffsetVolts again whenever IsZeroOffsetActive is set. The capture settings' OffsetVolts already holds the analog offset less the zero correction, so the correction gets taken off twice. A second zero measurement, which sees the input through the first correction, then stores a wrong value.

The fix is to drop the separate zero term and the lookup into _model.Channels, and trust OffsetVolts alone. I'll add a comment there and update the summary so nobody adds the correction back. Keeping the extra subtraction and pulling it out of OffsetVolts instead would split one correction across two places. The test should use the demo device's DC signal: zero twice, checking the captured average is about 0 each time, then reset and check the level comes back. That integration test replaces the old model-only zero-offset test.